Updating the add-in from inside Revit can fail with no sign of it. If the installer download fails, the error escapes the update routine and the update window does not close. If launching or running the installer fails, the error is swallowed and the window just closes. Users should see a clear message saying the update failed and why, and the window should close either way.

Today the update routine builds the installer path from the Revit version and calls _awsS3Service.DownloadFamilyFile before the try block begins. A failed download is therefore not caught here at all, and View.Close() is never reached. Failures inside the try block, from Process.Start, WaitForExit or File.Delete, land in an empty catch (Exception) and vanish. The Process object is also never disposed. I will move the download inside the try block, give the Process a using declaration, and show CustomMessageBox with the exception text and the Error type. That is the same reporting pattern the login, registration and placement view models are adopting, so I need the Gardanor.Model and Gardanor.Services usings for it.

View.Close() stays after the try/catch, so the window closes on success and on failure alike. A download that fails partway may leave a stale MSI behind, because the delete only runs on success. That is probably worth a later look. A test should make DownloadFamilyFile throw and confirm that a message appears and that the view still closes.